The C# wrapper around the native logging library has small bits of needless noise. CreateLogMsg copies the channel name into a throwaway local before using it, and the native delete calls cast pointers to void* that need no cast. The code should read cleaner while behaving exactly as it does today.

CreateLogMsg copies m_Name into a local ChannelName and passes that to the ITLogMsg constructor. The local adds nothing, so I can pass m_Name directly. The comment above it already explains that routing follows the channel name, so it stays. In the message's cleanup path after ITLogMsg_dtor, and in the construction path's cleanup when bConstructed is false, the pointer is cast to void* before NativeMethodsITLogLib2.delete is called. C# converts any pointer type to void* implicitly in unsafe code, so the cast is redundant. I am choosing to drop the casts rather than change the delete signature, because the interop declaration can stay as it is.

I should check that delete has a single overload taking void*. Then removing the cast cannot pick a different overload. No behaviour changes, so a test only needs to confirm that creating, sending and disposing a message still works and routes to the right channel. The demo's close-channel handler gets the same tidying, where the success local is inlined into the if.